In the progress-bar button script, the private helper that marks the clicked button as the highlighted one is named `isactivated`. That reads like a boolean query and hides the fact that it recolours every button. The parameter of `setIsActive` is also named `settrue` even though it can be false. Both names should say what they mean, and behaviour should stay the same.

Right now `isactivated()` is called from the start-up code and again at the end of `TaskOnClick`, after the chosen player is shown. It walks every child of the "progressionbar" object, resets each one to inactive black, and then paints this button with the highlight colour (127, 62, 62, 225). So it is an action, not a check. The name makes callers think it returns something. I'm renaming it `highlight()`, which matches its doc comment. I'm not folding it into `setIsActive`, because that public setter only assigns the `isactive` field and other code may rely on that narrower meaning.

In `setIsActive`, `settrue` wrongly implies the argument is always true, so I'm renaming it to `active`. Because `highlight` is private, only the two call sites in this class need updating. It is probably worth searching the project for any string-based invocation such as SendMessage or Invoke by the old name. Behaviour is unchanged, so a quick check in play mode should confirm that exactly one button is highlighted after a click.